Callers can ask how many people a saved filter list item selects, but they cannot get the people themselves. We want a way to fetch the actual person IDs that a single saved list item picks out of the tree. Then callers can show or act on those people, not just count them.

The interface offers GetPersonsCountInFilterItemList(itemId). In the data implementation this reads the DynamicFilterItem row, takes its Sql column and runs it through RunFilterSql. That returns a distinct List<int> of IDs, and the method keeps only its Count. So the list is already built and then thrown away. The cheapest fix is to expose that list through a new interface member, GetPersonsFromFilterItemList. The count then becomes a thin wrapper over it, so both members share one query path and cannot drift apart. I'm not touching GetPersonsFromFilterData or GetDynamicFilterPersons. They work on tuples or on the whole filter's cached result, not on one item's stored SQL.

Any other class that implements this interface now has to supply the method too. That still needs a search. A test should check that for a given item, the new method returns the same distinct IDs the count reports. For an item whose SQL matches nobody, it should return an empty list.